In the settings form, saving with the "disable commands" list hidden can wipe the stored list of disabled Inventor commands. Opening the disable tab with that list switched on can also show each command twice. Saving should keep the stored list unless the list is actually shown, and the tab should show each command once.

When the settings are saved, the code gathers the ticked rows of _myCmdDb (column 0 is the "inaktiv" flag, column 3 the InternalName) into _DisAllCmdList whenever cb_modDisCmd is Enabled. But _myCmdDb is only filled while the box is checked. With the box enabled but unchecked, the table is empty or stale, so an empty or wrong list is collected. That list probably then overwrites the stored one; I still need to confirm where _DisAllCmdList is assigned. I'll test Checked instead of Enabled. When the box is unchecked, the stored list then stays as it is.

On the first visit to tab_disable, assigning cb_modDisCmd.Checked from _myCfg.Inv.DisMode fires its CheckedChanged handler, which already fills the table. The explicit BuildDbCmd call right after it adds the rows a second time, because BuildDbCmd does not clear the table. So I'll drop that call and rely on the handler. When DisMode is false, nothing fires and the table stays empty, which fits the new save rule. Tests should check two things. First, saving with the box unchecked keeps DisAllCmdList unchanged. Second, opening the tab with DisMode on gives each command exactly one row.